The card-number click handler uses a boolean named `flag` to track whether a member account was chosen. The name says nothing about its purpose, which makes the selection logic harder to follow. It should get a meaningful name, with behaviour left exactly as it is.

In the handler, the card number is read from the sender TextBlock's Tag. A local `flag` starts false. Two branches can set it to true. One is when the member selection dialog's ShowDialog returns true, and in that case userinfo has already been filled by MemberSelectEvent. The other is the else branch, where userinfo is taken straight from myMemInfo[0]. After that, `if (flag)` decides whether the list is cut down to the one chosen account and passed to the label plugin. Nothing is wrong with the logic. The problem is that the name hides what the variable means, which is "an account was chosen."

I'll rename it to `accountChosen`. That is a pure rename of a local variable, so all its uses change: the declaration, both assignments, and the condition. The explanatory comment that names the variable changes too. I'm not restructuring anything, for example returning early or checking userinfo for null, because that could change behaviour. Since behaviour is identical, no new test is needed. A build check is enough.